The view-data services in the block component are littered with redundant casts around the wrapped `Instance`. Null checks read `sourceEntity.Instance.ClientElement != (IElement) null`, and the revision variants cast null to fully qualified revision interfaces such as `EntityComponent.EntityRevisions.IElementRevision`. Elsewhere the code casts the instance to `IElement` or `IDependsRelationship` just to reach members it already exposes. This noise hides the real logic and invites copy-paste errors. The services should read and write these members directly, with plain null checks, and behave exactly as they do now.

In this file, both the live-entity mapping and the revision mapping copy client element, server element and stereotype ids into the view data only when each reference is set. Every such check compares against a null cast to an interface type. The live path uses `IElement` and `IStereoType`. The revision path uses `IElementRevision` and `IStereoTypeRevision`, spelled out with their `EntityComponent.EntityRevisions` namespace. The bodies that follow already access `sourceEntity.Instance.ClientElement`, `StereoType` and `ServerElement` with no cast. So the properties are reachable directly, and the cast on null only fixes the type of the null literal.

That cast does nothing useful. Comparing a reference to `null` does not need the literal typed. Dropping the cast is very probably neutral, but one point needs checking: if one of these interfaces or its implementations defines an `!=` operator, the static type of the null operand could change which operator is chosen. I'll look for operator overloads on those types before treating the change as purely cosmetic. I prefer writing plain `!= null` over adding a helper or pattern matching, because that matches the rest of these services.

The sibling view-data services get the same cleanup. In those, the instance is cast to `IElement`, `IElementRevision`, `IDependsRelationship` or `IDiagramElement` to read or assign `Name`, `StereoType`, `Parent` and the endpoint references. Going direct only works if the wrapped `Instance` type already exposes those members, so the build will confirm that per service. Tests should check that each mapping copies the ids and stereotype name when the references are set, and leaves them unset when the references are null. That should hold for both live entities and revisions, including a half-connected relationship with only one endpoint.